Clean up the compiler and analyzer noise in the TagState_v1 loop-teardown code. Several methods still pass their own names to apx.setFuncState as hand-typed string literals. These can silently drift if a method is renamed, and then the function-state tracking would refer to names that no longer exist. There are also locals that are assigned but never read, and return values that are stored in a variable only to be returned on the next line. Behavior must stay exactly as it is. The goal is code that survives a rename and builds with fewer warnings.

The loop-end helpers each finish by calling apx.setFuncState(apx.E_FuncState.off, "…") with a literal that repeats the name of the method that owns the state: "TermLoop", "WiFiSensorScan" and "FcalConnect_loop". These strings are probably used as keys paired with an earlier apx.funcState check, so a typo or a rename would leave the state stuck on. Replacing each literal with nameof gives the same string today and a compile error if the target is renamed.

"calmove_" has to stay a literal. It looks like a prefix or pattern, not a single method name, and nameof cannot express that. I also need to make sure that TermLoop, WiFiSensorScan and FcalConnect_loop really resolve as members in scope, and that every matching funcState or "on" call elsewhere uses the identical name. Probably the same edit belongs at those call sites too, as in lbl_Click.

In the save-data loop, buffCnt is computed and never read, because the condition calls G_saveDataBuffer.Count() again. I can drop that local, and there is no side effect to lose. In the sensor loop, `int rtn` only exists to shuttle the result of await WiFiSensor_loopEnd into a return statement. The same applies to endRtn at the end of the method. Returning the awaited call directly removes these variables and keeps every path identical: same messages, same explicit 0 argument, same early exits. I am not restructuring the loops or changing how G_TaskSyncA results are checked. Each of these changes should be mechanical and need no reasoning about behavior.

Other files have the same kinds of leftovers: unused locals, redundant casts like (int)Dt.Rows.Count, discarded bool results, and string-literal function-state keys. I will sweep those in the same pass so the warning count actually drops.

For testing, the main thing to verify is that the function-state keys are unchanged. Starting and stopping the terminal loop, the WiFi scan and the Fcal connect should each leave the function usable again afterwards, which shows the "off" key still matches. A failed sensor read and an empty sensor group should still show their messages and return the helper's result.